Closing a fiscalized order that was paid after its fiscal cheque was printed now always fails with "cannot find cheque before payment", even though the full-payment operation completed. The stored cheque data must be recognized again so the return cheque prints and the order closes.

The check takes the completed FiscalizedBeforePaymentFull operation and tests whether Request.Task is a ChequeTask. The stored task is now probably the DTO type Brarovo.CashServer.Services.Data.FrontAgentMessages.ChequeTask, not the domain ChequeTask. So the pattern match fails, the code logs "no data on the fiscal payment cheque" and throws CannotCloseFiscalizedOrderNotFoundChequeBeforePayment every time. I cast to the DTO type and convert it with ConvertFromDTO<ChequeTask>(). I keep the result as the domain type because the code after the check probably still expects it. A missing operation, request or task still leads to the same throw, because the null-conditional chain ends up null.

The correction-cheque path has the same `as ChequeTask` cast. It then reads task.CardPayments without a null check, so it needs the same conversion. SetChequeText builds the cheque text from the DTO task, so it should take the DTO type. A test should store a completed operation whose request task is the DTO and check that the order closes without the exception. A second test should check that a missing task still throws.